Two problems in this control's context menu and image save. First, the Edit menu item ignores the edit state: hiding editing through the active edit state leaves "Edit" in the menu. It should follow the edit state. Second, saving an image over an existing file throws an error. It should replace the file the user picked.

Right now Menu_Edit takes its Visible and Enabled from CopyControlState. According to the existing comment, CopyControlState.Enabled mirrors EditControlState.Enabled in ControlsState, but its Visible does not. So when ActiveEditControlState hides editing, Edit stays visible because the copy state is still visible. The fix is to bind Menu_Edit directly to EditControlState for both properties, the same way Menu_Add and Menu_Delete use their own states. I keep the mirroring in ControlsState as it is, because other consumers of CopyControlState may rely on it; I should check that before touching it. A test should turn editing off through ActiveEditControlState and confirm Menu_Edit is hidden while the copy-related items keep their state.

In the save path, the dialog returns the chosen name and File.Copy is called without the overwrite flag, so an existing target throws. The save dialog probably already asks the user to confirm overwriting, so the flag should be true. An empty string still means the user cancelled. I'll update the comment and test saving to an existing path.